When one airspace in the AIP input is missing a field, the conversion aborts and the KML file is left unfinished, with unflushed output and the file handle still open. The file should at least contain every airspace written before the failure.

Right now the XmlWriter is created from kmlFilePath and never disposed on the failure path. ParseFromAip throws on any missing child element or attribute, for example through reading InnerText of a null aipAirspace["ID"] before int.Parse runs, or through Attributes["CATEGORY"].Value. The exception then unwinds past the writer. Its buffered content is never flushed, and the file stays open until finalization, so the output is unfinished.

Declaring the writer with a using declaration lets disposal flush and close it when the method exits, whether it returns or throws. The exception still propagates and the run still aborts, but the airspaces written before the bad one reach the file. I am not catching and skipping bad airspaces here, because that changes behaviour beyond what is asked. I still need to check whether the method ends with an explicit Close or Flush. A second close after disposal should be harmless. The comment in ParseFromAip also needs updating to say the file keeps only the earlier airspaces. A test should feed an input whose second airspace lacks ID. It should assert that the exception surfaces, that the file can be reopened, and that it contains the first airspace.